When pnputil installs a driver INF but asks for a reboot, it exits with 3010, and InstallInfAsync currently reports that install as a failure and sends it to telemetry. It should count as a success, and the doc comment should describe each accepted exit code correctly.

Right now InstallInfAsync treats exit code 0 or 259 as success, and the doc comment describes 259 as "success with reboot" while the inline comment calls it "success requiring reboot". That label is wrong. 259 is the "no more items" code, and the reboot-required success is 3010 (ERROR_SUCCESS_REBOOT_REQUIRED). So an INF that installs fine but needs a restart currently returns false. It also hands the pnputil output and exit code to the failure telemetry hook, even though the driver actually went in.

The fix is small. I add 3010 to the success check and keep 0 and 259 as they are, because dropping 259 could change behaviour for callers that rely on it. I also correct both comments so each code carries its real meaning. I won't try to surface the reboot requirement separately here, since that would change the method's bool contract. A test should run a fake pnputil that exits with 3010 and check that the method returns true and that the telemetry hook is not called. It should also confirm that some other non-zero code still counts as a failure.